On the register page, a failed registration (for example, an email that is already registered) shows the server's message and then navigates away, so the user can't fix the email and retry. Separately, cancelling the LINE registration leaves the "使用 LINE 註冊" button unusable. Both should let the user simply try again on the same page.

In the app's register handler, the failure branch awaits ShowMessage(Result.Message) and then pushes InstancePage. The user ends up on another page after a routine error like a duplicate account, and the typed fields are gone. The fix is to drop that navigation so the page stays put after the message. I'll update the comment to match. In the LINE button handler, _LineButtonExecuting guards against double taps. The cancel path probably never clears it, so a second tap does nothing. Resetting it to false after the result switch, at the end of the flow, covers cancel along with the other outcomes.

The registration test should pin down both behaviours. Tap the LINE button twice and assert no dialog appears. Then seed an account whose Account is "taken." + Email and submit with that address. Assert the single dialog reads "此帳號已經註冊過了" and dismiss it. Finally, retype a fresh email on the same page, submit again, and reach ValidateEmailPage.